The app's folder name, message box titles and bridge subfolder all come from a constant named for its Windows auto-start registry value. That name is misleading, and renaming the Run entry would silently move every data path. The app's identity should be named for what it is.

Right now AutoStartValueName ("CybeNo") has two jobs. It names the Run registry value, and it also names the MQL5\Files bridge subfolder, the %APPDATA% settings folder, the log and lock folder, and message box titles. In this file it builds the paths to hkb_daily_stats.json and hkb_risk_halt_ea.json under each terminal directory. The EA writes those files into that same subfolder, so the folder name is effectively a contract with the terminals and should not depend on an auto-start detail. I could add a second constant, but then two names would have to stay in sync. I'd rather rename the one constant to AppName and keep the value "CybeNo", so no folder on disk moves.

Every reference has to change across the MainForm partial files. That means the bridge paths, GetQueueFolder, the settings directory, the risk lock, the update override, the log dir and the MessageBox captions. The comments that describe the subfolder as coming from the auto-start value also need updating. The registry write presumably used the old name as its value name too, so those call sites need a look. They should use AppName and still write "CybeNo". A test should pin that the resolved stats and halt paths and the registry value name are unchanged.